The private field in HighlightingCamera that holds the object currently under the mouse is spelled "hightlightObject", with a stray "t". The typo appears everywhere the field is used: the raycast update, the mouse press and release handling, OnPostRender, and triggerMouseClick. It makes the code harder to read and search. Anyone grepping for "highlight" will miss it. Please correct the spelling to "highlightObject" throughout the class. Nothing about highlighting or click dispatch should change. This is a readability fix only.

Every frame, HighlightingCamera raycasts. On a hit it stores the hit transform's name in lastHit and the hit gameObject in a private field spelled hightlightObject. On a miss it clears both. That field drives several things. It gates mouse-button presses, which record clickedObject and mouseButton. It gates the release checks that call triggerMouseClick. OnPostRender reads it to decide whether to draw highlightMaterial. triggerMouseClick compares it with clickedObject and collects MouseClickListener components from it. The misspelling is the only problem, and it is purely cosmetic.

The field is private and not marked for serialization, so it should be safe to rename it in place. A Unity field rename can drop serialized values, but that applies only to public or [SerializeField] fields, and this field is neither. The only references should be inside this class. A wider rename, or a different name such as hoveredObject, might describe the field better, but I'll keep the change to fixing the spelling. That way the intent stays obvious and the edit can't alter behaviour.

I need to replace every occurrence so nothing still refers to the old name and fails to compile. The occurrences are:
- the assignment and clear in the raycast branch
- both GetMouseButtonDown checks and the clickedObject assignments
- both GetMouseButtonUp checks
- the null guard and the renderHighlightedMaterial call in OnPostRender
- the two conditions and the GetComponents call in triggerMouseClick

The comments near these spots don't use the field name, so they can stay as they are. The public highlightMaterial field already uses the correct spelling and is untouched.

There's no new logic to test. The checks are that the project compiles and that behaviour is unchanged. Hovering an object should still render the highlight. Pressing and releasing the same button on the same object should still notify that object's own MouseClickListener components with the right button index. Releasing over nothing, or with a different button, should still not fire a click.